The partial class UserPVSpeicherFilter, the storage filter step, lacks several members that its other parts rely on. These are the column names of the manufacturer list, which serve both as header texts and as keys for the embedded controls, a flag telling whether the filter is the active navigation step, and a way to enable or disable the storage-sizing button. Without them the class is incomplete and the view cannot reliably build its list or gate the battery calculation.

The partial class UserPVSpeicherFilter currently only wires up the status monitor. The other parts of the class probably refer to column names such as AUSWAHL_, MODELL_, HERSTELLER_ and RADIOBUTTON_, to an activity flag, and to a helper that toggles btn_AkkuBerechnen. That still needs a look. I will add them here as private members. Each column name is the string shown in its header and also the key under which the list stores the embedded controls of that column, keyed by the name plus the row number. Because of that double role, the names must stay exactly as the other parts spell them, including LADEUNGSREGELER_, odd as that is. Making them Private Const keeps them out of the public surface. Putting them in their own class would be more invasive than the other parts need.

I will add istAktiv as a plain Boolean, documented as true from setAktiv to setDeaktiv. I still need to check that those methods actually set and clear it. setAuslegungMoeglich only sets btn_AkkuBerechnen.Enabled, so callers can gate the sizing without touching the button directly. This matches the small helper style of the sibling views, such as zeigeNeigungsEingabe and HauptFrame in UserGeneratorDaten. A test should confirm that header texts match the keys and that the button's enabled state follows the argument.